The UI tests that drive the login screen act faster than a person could. They set field text without the field ever getting focus, and they start typing before the login screen has finished setting up. The real app reacts to focus and to its layout animations, so these tests do not exercise the flows people actually go through and can be flaky. The tests should behave like a person: tap into a field before typing, and wait until the screen is ready.

Today `AppDriver.Type` finds the `EditText` and assigns `Text` on the main thread, and nothing else. A real tap moves focus to the field first. Login logic that depends on which field has focus, such as which steps are shown, probably never runs in the tests. I'll have `Type` call `RequestFocus()` on the field before setting the text, still inside one `MainThread.RunAndWait` so it stays a single UI-thread action. I'll also add a doc comment to say the field takes the focus.

The other gap is timing. Right after `WaitShown<LoginFragment>()` the driver types the server URL, but the content view's `LayoutTransition` is probably attached a bit later. Typing that early skips the animated path a person would hit. Instead of adding a fixed sleep, I'll wait with `WaitFor` until `login_content_view` has a non-null `LayoutTransition`, reading it on the main thread. `LoginJobTests` needs the same wait before it checks the first screen. A test should confirm that the step changes still happen once focus and transitions are in play.